The comparison panels draw charts in their own web views: the statistics charts and the compare-maps histograms. Today only the suitability evaluate panel can host the chart page's script bridge. That bridge reports page load start and finish to its panel's view model. The comparison panels need the same bridge and load notifications so their charts render the same way the evaluate panel's do.

JSEvaluateHelper is tied to SuitabilityEvaluateViewModel. Its only constructor takes that type, and it holds the view model in a WeakReference<SuitabilityEvaluateViewModel>. The same constructor also does the work that makes the chart page function. It registers the JSParams data helper and itself as host objects named "externalDataHelper" and "externalDotNet", and it hooks NavigationStarting and NavigationCompleted. The comparison's view models are a different type, so they cannot reuse any of this. Copying that wiring into separate classes would duplicate the bridge and drift from it.

I plan to widen the stored reference to WeakReference<object>. I will add a private protected constructor that takes object, and keep the internal SuitabilityEvaluateViewModel constructor as a thin chain to it, so existing callers don't change. Two small COM-visible subclasses will use the protected constructor, one for the comparison charts and one for the compare-maps histograms.

With the field typed as object, anywhere that reads _evaluateViewModel now gets an object back. In particular OnLoadStarted and OnLoadCompleted probably need a type check or cast. That code needs a careful look so the evaluate panel behaves as before and the comparison view models also get told about load start and finish. A test should check that each of the new helpers registers both host objects and that their view model receives the load events.